The mapping from deployment stage to the client-facing deployment status still uses the old DeploymentStage member names (DownloadComplete, Unknown). The enum's members are being renamed across the agent, and this code must follow so that "downloaded" and "no stage" still report the right status.

Today the switch maps DeploymentStage.DownloadComplete to ApplicationDeploymentStatus.Downloaded. It also puts DeploymentStage.Unknown together with the default branch, so it falls through to ApplicationDeploymentStatus.Unknown. The DeploymentStage members are being renamed throughout, to names like Downloaded, Downloading, DownloadFailed, Installing, Installed, Deferred and None. Other code, such as the AppStatus resolver and the exec-deferral stage check, is moving to these names too. So the two old labels here will no longer resolve. The other cases in this switch, such as DownloadFailed, Installing and DownloadScheduled, already use the new names, and I leave them alone.

I replace DownloadComplete with Downloaded and Unknown with None. None keeps its place beside default, so the "no stage" value and any unmapped stage both still give ApplicationDeploymentStatus.Unknown. A test should pin down two things: Downloaded maps to Downloaded, and None maps to Unknown, as does any stage without its own case.